The game's test suite repeats the same setup in almost every test. Most task tests boot the game, fetch the record model and set FlowStep to 7 by hand. Two of them run an identical block that receives the ballet mission, enters the Map and completes the ballet studio. Taps go through a helper that lives in the map tests. The other test files keep their own copies of scene entry, child creation, reflection access and button presses. I want the shared steps kept in one place so each test reads as the player's story, and so a change in setup is made once.

Nearly every fact in the task tests opens the same way. It calls Boot.Start(), asks TallenorRoot for the GameRecordStateModel and sets record.FlowStep = 7 so the game sits past the first-time flow. CompletingASceneTicksItsMissionAndTheFinishedMissionGivesItsXP and ASideMissionComesWithinTheDesignDelayAfterAFinishedMission go further and share a block of about eight lines. That block adds mission 1, calls MapTests.EnterMap(), sets curCompleteScene to DanceStudioBallet, calls GameTaskManager.Instance.CheckTaskStatus() and runs the engine for four seconds. Taps go through MapTests.Tap, so the task tests depend on another test class for a general action.

The other test files, which change alongside this one, have the same problem on a larger scale. The shaping, cover and clinic tests each hook SceneManager.sceneLoaded by hand. Between them, they build child objects, poke private fields through BindingFlags, and fire OnPointerClick with a fresh PointerEventData. All of this belongs in the Boot helper, which every test already goes through.

For this file, I make Boot.Start return the record model so callers stop looking it up. I add Boot.StartPastFlow for the common case, which probably starts the game and sets FlowStep to 7, then returns the record. Two tests need Boot.Start rather than StartPastFlow. ChoosingACountryFromTheLoadedListSavesItAndSwapsItWithTheRivalInTheScores sets FlowStep to 7 only after fetching the country score model, so I leave that order as it is. TheTicketPopupsRewardedVideoGivesOneTicketOnlyWhenWatched never sets FlowStep. The ballet block becomes a private static CompleteTheBalletMission that returns the task model. Each caller then keeps its own assertions, and the XP test reads CurSemesterPoint before the helper runs. Every MapTests.Tap call becomes Boot.Tap.

I could have put the shared mission completion into a constructor, or into an xUnit fixture. I don't. Some tests need Start and some need StartPastFlow. State has to be changed before EnterMap in some tests and after it in others, so a fixture would hide ordering that matters. Small named helpers keep that order visible in each test.

There is one subtle point. The XP test must capture the starting XP after boot but before the mission completes. That is why the helper starts only from entering the mission, not from boot. It also has to return the same GameTaskStateModel instance the assertions use. In the other files, loaded-scene lists were cleared after entry. Boot.Enter has to keep that behaviour, so callers only see scenes loaded afterwards. I need to check that in Boot, as well as that Press still falls back to a named button when no key matches on screen.

No behaviour under test should change, so the measure is that every existing fact still passes unchanged. The assertions stay the same: mission 1 completed and gone from taskRecordList, the XP gain, semester 2 with one ticket, and the ticket popup giving exactly one ticket. If any of them shifts, the helpers have altered timing or setup order.